A group's setpoints should be the mean of the pan-tilt setpoints of its RX units, but today each entry is built as a sum. With two heads at, say, 300/150 and 320/170, the total lies outside the pan and tilt ranges, so the group does not show 310/160. The group's 32 setpoints should be the true average.

Right now TelvotecRoutingSchemeManager walks every RX device that has a pan-tilt controller connected. For each one it adds that device's Pan and Tilt into newPoints for the first 32 setpoints, and only then increments numPointsAveraged. The doc comment itself says it "sums". The total of two heads can exceed the angle range, and the Pan and Tilt values probably don't hold an out-of-range number cleanly. So dividing at the end is not a fix either: the intermediate sum is already the problem.

I'll switch to a running mean. I increment numPointsAveraged before the loop, then move each value 1/n of the way toward the current device's value. This way every intermediate value stays between values that are already in range. For the first device n is 1, so each entry becomes exactly that device's setpoint, whatever newPoints started at. With no contributing devices the loop never runs, so there is no division by zero. The later list comparison and replacement stays as it is. I also need to correct the doc comment to say "averages". A test should connect two heads at 300/150 and 320/170 on setpoint 3 and expect the group to show 310/160.